The editor's tile option buttons for items, floors and accesses are three near-identical copies. Each shows a sprite and publishes its own selection event on click. Only the value type and the event differ. Keeping them in sync is error-prone, so they should share one implementation while behaving exactly as today.

Right now ItemButton, FloorButton and AccessButton each require a Button, store a value in Init, set the Image sprite, hook onClick, and publish a specific event. ItemButton publishes OnTileItemSelected with a Tile.ItemType, FloorButton publishes OnTileFloorSelected with a Tile.FloorType, and AccessButton publishes OnTileAccessSelected with CardinalPoints. I'll pull this into an abstract generic MonoBehaviour parameterised on the value type and the event type. It keeps Init(T, Sprite) and the click wiring, and each subclass only overrides a factory that builds its event from the value. A factory method fits better than a delegate or a switch on type because each event has its own constructor. It also keeps the [RequireComponent(typeof(Button))] attribute on the base.

Callers keep calling Init with the same signature, and the class names stay the same, so prefabs and spawning code should be unaffected. Still, I need to check that Unity serialises prefabs whose scripts now derive from a generic base. The event type needs a constraint to RibotFramework's Event so Publish compiles. A test should click each button and check that the right event is published with the value given to Init.